The UL load data provider still uses the old names for the load-related enums: load types, load locations, conductor type, concurrency group and kind of load. The rest of the product, including the IEC provider and the project migrator, now uses the reworked names, so this provider no longer fits.

The UL provider should build against the current enum members again. The defaults it gives a new load should match what the IEC side now assumes. In particular, a plain "create a load for this device" call should produce a directly switched motor, as it does on the IEC side.

Today the UL provider does several things with the old names. It keeps a small table, m_DefaultLoadLocationsForLoadType, that places FreeLoad and ICalcIterativ outside the cabinet. Any type missing from that table falls back to LoadLocation.Inside. When it builds a new load, it sets the outside cable to UlConductorType.Copper, the concurrency group to ConcurrencyGroup.Parallel and the user-defined kind of load to KindOfLoad.OtherConsumers. The parameterless-type overload of CreateElectricalLoad defaults to CpdElectricalLoadType.FreeLoad. Later, a switch on the load location matches LoadLocation.Inside to apply the fixed inside cable length.

The shared enums have been reworked. The IEC provider and the migrator now speak of MotorDirectlySwitched, MotorSinamicsControlled and UserDefinedLoad. They also use InsideCabinet and OutsideCabinet, ConcurrencyGroup.Default, and KindOfLoad values such as AC1, AC3_VFD and AC6a_Transformer. The UL file still references the old members, so it has to move to the new set.

This is not purely a mechanical rename, and I want to be deliberate about the semantic choices. The names FreeLoad, ICalcIterativ and OtherConsumers have no one-to-one successor I can point to. Rather than guess a near match for each, I align with what the IEC side now does. The default load type becomes MotorDirectlySwitched, the same as IEC's CreateElectricalLoad(device). The concurrency group becomes Default, as on IEC. The outside-cabinet table now lists the two motor types that are wired out of the cabinet, MotorDirectlySwitched and MotorSoftStarted. For the user-defined kind of load, AC1 is the migrator's target for plain resistive consumers, so it is the closest reading of "other consumers" for UL. Copper becomes UncoatedCopper, which I read as the plain copper member of the reworked conductor enum. Keeping the two providers' defaults consistent matters more than preserving the old UL-only choices. The IEC side uses KindOfLoad.None for its user-defined default, though, so the two sides still differ there. That difference is intentional for UL.

Several edge cases need care. Any load type not in the table, including a frequency-converter type and UserDefinedLoad, now lands on InsideCabinet. The location switch must then match InsideCabinet, otherwise the fixed CABLE_LENGTH_INSIDE is never applied. The clamping of cable length and outside air temperature runs after the defaults, and the location choice feeds into it, so it is worth re-reading that block against the new members. The pole still comes from the first supported phase connection of the type. If a type supports none, the pole gets the enum's default value, so the changed default type needs to list at least one connection.

Other code probably still uses the old names. That includes UL-specific GUI bindings, serializers and tests, and they need a look. In the migrator, one case now reads "MotorDirectlySwitched or MotorDirectlySwitched", which duplicates one type. That deserves a follow-up, because the DOL-starter branch has collapsed into it.

A test should pin down the result of CreateElectricalLoad(device) with no explicit type: LoadType MotorDirectlySwitched, LoadLocation OutsideCabinet, conductor type UncoatedCopper, ConcurrencyGroup.Default and KindOfLoad.AC1. Another case with a type outside the table should check InsideCabinet and that the saved location path sets the inside cable length. MotorSoftStarted should also resolve to OutsideCabinet.